In the offline sync history report form, the header filter controls behave backwards. They are locked while the form is in Browse state and editable in the other states. The filters should be editable only in Browse, as the code comment says, so users can set report criteria.

In LockUnlock, the header panel is handled by passing FromAction = SD.FormManagementStatus.Browse to MyUtil.LockUnlockControls. The comment says header filters can be edited only while browsing. If the second argument of LockUnlockControls means "lock", then passing true in Browse locks the filters exactly when they should be open, and unlocks them in every other state. The grid calls that follow seem to treat their boolean the same way, with True meaning locked. That fits the symptom, though I still want to confirm the parameter's meaning in MyUtil. The fix is to invert the condition to FromAction <> Browse. I prefer this to rewriting the comment or changing LockUnlockControls, because other forms probably depend on that helper's current meaning.

The grid calls stay as they are. A test should check that panHeader controls are enabled after LockUnlock(Browse) and disabled after LockUnlock(Add) or any other non-Browse state.